The input-lock API is called in many incompatible ways. There are per-screen context enums, assorted "k" constants, booleans, bare calls with no argument, and raw key indices. The explosives book should push and query input using the same shared lock levels as the rest of the game, so that it stacks and blocks correctly against the inventory and other overlays.

Right now ExplosivesBook pushes `InputManager.Context.EXPLOSIVES_BOOK` when it opens. Its left-click test passes that same context to `IsLeftButtonPressed`. That is a one-off, screen-specific context. Other callers use different shapes for the same idea: `kLockInventory`, `InputTypes.INVENTORY`, booleans, or no argument at all. So the lock stack probably has no consistent ordering between these overlays. I'm moving every caller onto a small set of named lock levels: `LOCK_OPEN_INVENTORY`, `LOCK_CLOSED_INVENTORY`, `LOCK_ACTION`, `LOCK_IZONE` and `LOCK_TOTAL`.

The book is a modal overlay that is used like the open inventory, and BookHUD and CarriedItem map to the same level. So I use `LOCK_OPEN_INVENTORY` for both the push and the click check. The two must match, or the book would lock itself out of its own click. I'm not adding a new book-specific level, because that would keep the fragmentation I'm removing.

Wherever the book closes and pops the stack still needs a look to confirm it stays balanced. A test should open the book and check two things. Clicks beyond `mExitBorder` still close it. The world and the izones do not react while it is open.